The test helper that fakes a slow HTTP server is hard to read because every type is written with its full namespace. Sockets, threading, tasks, text encoding and regex types are all spelled out in full, and so is the infinite-timeout constant in the timeout test. The file already has a `using` block at the top, so this stands out. I want the same code written with ordinary `using` directives and short type names, so the server logic is easy to follow and review. The tests must keep exactly the same behavior. This is a readability cleanup only.

The test file contains a nested `SlowServer` class. It starts a `TcpListener` on the loopback address with port 0 and builds its `Url` from the port it is given. It accepts clients in a background loop until a `CancellationTokenSource` is cancelled. For each client it reads the request, waits for the configured delay, and writes back a hand-built HTTP/1.1 response with a Content-Length header. When a login body is supplied, any request that does not start with "POST /token/refresh" gets that login body with status 200. The static `ReadRequest` method collects bytes into a `StringBuilder` until it has the header terminator plus the body length it parsed with a case-insensitive regex. All of this works, but every reference is fully qualified: `System.Net.Sockets.TcpListener`, `System.Threading.Tasks.Task.Run`, `System.Text.Encoding.UTF8`, `System.Text.RegularExpressions.Regex`, and so on. The timeout test also writes out `System.Threading.Timeout.Infinite`.

There is no bug here. The problem is noise. The file already imports `System.Collections.Generic`, `System.Linq` and project namespaces at the top, so the long inline names are inconsistent with the rest of it. They also make the one-line response construction and the read loop hard to scan.

My plan is to add `using` directives for `System.Net`, `System.Net.Sockets`, `System.Text`, `System.Text.RegularExpressions`, `System.Threading` and `System.Threading.Tasks`, then shorten each reference. I could use type aliases, or move the server into its own file. Both are heavier than the problem calls for, and a file-level import is the normal idiom.

The main risk is name collisions with the Unity and project namespaces already imported. `UnityEngine` has no `Task`, `Timeout`, `Encoding` or `Regex` type that I know of, but `Timeout` and `Task` are common names. I still need to check that nothing in `MidaVel.Plugin.Backend` or `MidaVel.WordGame.Gamelogic` defines a type with the same name, because that would cause an ambiguity error or silently bind to the wrong type.

I will deliberately keep `System.Exception` and `System.IDisposable` fully qualified. I am not importing plain `System`, and importing it could clash with `UnityEngine.Object`, `UnityEngine.Random` and similar types elsewhere in the file. Those two names are short anyway. The `Timeout.Infinite` change in the timeout test depends on the `System.Threading` import, so both belong together. No other file should need to change, since the server is private to this test class.

Nothing about behavior changes, so no new test is needed. The check is that the file still compiles without ambiguous references and that the existing network tests pass unchanged. That covers the silent-server case, which uses an infinite delay with `PVSettings.NetworkTimeout` set to 1 and expects an answer to arrive, and the cases that use the login response path. If those pass, the rewrite is purely cosmetic.